This test file carries two tests that do not belong here: one checks that the TestTalveto_UMN command reverses a mesh face whose winding disagrees with its neighbour, and one meshes a single preselected extrusion with TestCreateMeshForSurfaceCommand. The extrusion case overlaps with the existing multi-extrusion meshing test, which answers the last prompt differently. I want one consistent, non-duplicated place for these command checks, so this file covers only its own commands.

Right now TestCreateMeshForSurfaceMeshesPreselectedExtrusion builds one capped extrusion, runs SelAll and TestCreateMeshForSurfaceCommand with two empty answers, and asserts a single mesh results. The separate CreateMeshForSurfaceMeshesEachExtrusion test does nearly the same with two extrusions made by ExtrudeCrv, but finishes with "All" instead of an empty answer. Two tests for one preselection path, with different prompt answers, is confusing. I'll align the multi-extrusion test to end with "" like the single one, since its bounding-box comparison per extrusion is strictly stronger than a Single check, and then drop the single-extrusion test here. Whether "" and "All" really behave the same at that prompt still needs a look. The pinned expectation stays that every preselected extrusion gets exactly one mesh with a matching bounding-box maximum.

TestTalvetoReversesDisagreeingFace builds two quads sharing edge 1-2 with the same winding, expects "Reversed the orientation of 1 faces." and equal face normals afterwards. It is unrelated to the RibbonOffset and meshing tests around it, so it goes from this file. I still need to check that equivalent Talveto coverage, including the message text and the normals equality, exists elsewhere, and add it there if not. RibbonOffsetRefusesOpenLine stays untouched.